The CFDStamp document classes still point at the old Dalriren entity library. They import DalrirenEntities.Sessions.Etc, keep a ControlTagDalriren session tag, and BriefAccounting_1_3 still accepts a BalanzaDALRIREN_1_3 trial-balance document. The platform libraries are being renamed to Saci, and the stamping code has to build and run against the renamed session, entity and balance types. Callers should be able to create BriefAccounting_1_3 with the Saci control tag and the Saci 1.3 balance document. The constructors should do exactly what they do today.

BriefAccounting_1_3 keeps the session context in a readonly ControlTagDalriren field. Its three constructors read controlTag.timeZone for the base call, and two of them also load PathXSLT from the Fiscal configuration and store the certificate Guid. Two constructors take a BalanzaDALRIREN_1_3 document. Those types belong to the Dalriren namespaces, and the rest of the solution is moving to Saci names. The sibling BriefAccounting, Cancelacion and StampService are switching to SaciEntities.Sessions.Etc and ControlTagSaci at the same time, so this class has to follow or it stops compiling.

I'm doing a straight rename: the using directive, the field type, and the parameter types in all three constructors. I considered keeping a using alias or an adapter that maps ControlTagDalriren onto the new type. That would leave two names for the same concept and would not fit the other files, which rename outright. The constructor bodies do not change, and they still read only timeZone from the tag. That member has to exist with the same meaning on ControlTagSaci, and so must the data the renamed BalanzaSACI_1_3 exposes. I still need to check the renamed library for both. Any remaining code in this file that touches the control tag or the balance document may also need a look.

Outside this file, every caller that builds a BriefAccounting_1_3 has to pass the Saci types. That probably includes the new FiscalDocumentFactory once it is filled in. A test should build the object through each constructor with a ControlTagSaci and a BalanzaSACI_1_3, then confirm that the time zone reaches the base and that the certificate Guid and PathXSLT are set as before.